When an endless line or a ray is drawn through a viewport, nothing works out which part of it the viewport actually shows. The command needs the two visible ends of the line in model coordinates, clipped to the viewport's range, so it can draw or preview a finite piece. When the line misses the viewport, or there is no viewport, it should get nothing back.

In model space a direction can look skewed, but on paper the viewport's range is a plain rectangle. So I map the start point with PointToPaper and the direction with VectorToPaper, then drop Z and normalise. A vector that becomes empty means the line runs straight along the view, and I return nothing. I build a segment that is surely long enough: the distance from the point to the range's centre, plus the range's width and height, plus one. For an endless line it runs both ways from the point, and for a ray it runs forward only. I intersect that segment with the rectangle using GetCrossPointOnSegmentXY. Mapping back with PointToModel gives ends the caller can use directly.

With two or more crossings I sort them along v and take the first and last, which also handles a crossing that hits a corner twice. A single crossing on a ray means the start lies inside the range, so the ends are startPoint and that crossing. A single crossing on an endless line is only a touch, and I skip it. Tests should pin down a ray starting inside, a ray pointing away, a line passing through a corner, a line seen end-on, and a null viewport.